In the basket stock view model, picking one stock and then quickly picking another can let the first stock's late lookup reply overwrite the newer choice. The code, info or error shown may belong to a stock the user no longer has selected. Only the reply for the current selection should apply.

The command handler builds an InputConfirmRequest from SelectedStock's MarketCode and ProdCode, then awaits company.GetStockInfo. After the await it acts on the reply unconditionally. For error 101015 it clears the code and selection, for other errors it shows them, and otherwise it probably fills in the stock info. SelectedStock is read fresh each time, so if the user switches stocks while the lookup is pending, the old reply lands on the new selection.

I'll capture the selected stock in a local before building the request. After the await, I'll return early if SelectedStock no longer refers to that same object. Reference equality fits here because the question is whether this is still the item the request was built for. Comparing ProdCode would wrongly accept a re-pick of the same code, and a cancellation token would need more plumbing for the same result. The null assumption and the async void exception behaviour stay as they are. A test should start a lookup, change SelectedStock before the task completes, and assert that neither the error path nor the success path runs.